The two HTML email templates in the Zenvelia.Data namespace, both Word-style HTML with an embedded stylesheet, cannot be filled in with per-message values. Once they go through composite formatting to insert things like names or links, the bare curly braces in the CSS rules are read as format items, so building the message fails instead of producing an email. Both templates should accept substituted values and still come out with their fonts, paragraph styles, link colours and page layout exactly as before. Without this, these emails cannot carry personalised content at all.

Both methods return one long concatenated string. It starts with an HTML head and a style block copied from a Word "filtered" export. It has two font-face declarations, rules for MsoNormal paragraphs, hyperlink and followed-hyperlink spans, the main-text and download-text spans, MsoChpDefault, and an @page WordSection1 rule with its div selector. Each rule is written with plain single braces, which is correct CSS as long as the string is used verbatim. The two templates share this block character for character. The only difference in the head is the charset meta tag, which in the second template has odd spacing around its parts ("text / html; charset = us - ascii").

The need comes from wanting to put per-message values into these templates. That is probably done with string.Format or an equivalent composite-format call on the returned string, with numbered placeholders in the body. Composite formatting treats every lone "{" or "}" as the start or end of a format item. A selector such as "span.main-text {mso-style-name:main-text;}" then becomes an invalid format item and throws a FormatException before anything is sent. The fix is to write every literal CSS brace as a doubled brace, "{{" and "}}". Formatting collapses those back to single braces, so the rendered stylesheet is unchanged.

I could avoid escaping by building the style block separately and concatenating it after formatting. I could also switch the body to named token replacement with string.Replace. Both would mean restructuring two methods that are otherwise just one returned literal, and changing how callers fill them. Escaping keeps the templates as single strings that work with the standard formatting call. It is the usual C# idiom, and the change stays limited to the stylesheet lines. The cost is that these strings are no longer usable verbatim. Anything that returns them without formatting would now emit doubled braces into the CSS. So I need to check every caller of both methods and make sure each one runs the result through a format call, even when it has no arguments to supply.

Every brace in the style block has to be doubled, opening and closing, including the three rules that sit on the single MsoChpDefault / @page / div.WordSection1 line. Missing one closing brace is enough to throw again. The HTML comment markers, the Font Definitions and Style Definitions comments, and the quoted font names contain no braces and stay as they are. The charset meta strings stay as they are too. I am not touching the second template's odd spacing here. It is unrelated to formatting, and I would rather raise it separately than change markup in the same step. I also need to look through the rest of each template, beyond the style block, for any other literal braces. Any real placeholders there must stay single-braced and numbered in line with the arguments the callers pass.

Other files probably change alongside this one: the code that calls these methods and supplies values, and possibly the body text that gains placeholders. Those places need to agree on argument order and count. A placeholder index higher than the number of arguments supplied would also throw a FormatException.

A test should call each template through the same formatting path the mailer uses, with sample values. It should assert that no exception is thrown and that the output contains the supplied values. It should also assert that the style block comes out with single braces, for example that "span.main-text {mso-style-name:main-text;}" appears literally and that no "{{" or "}}" remains anywhere in the result. Running the check on both templates also guards against the two copies drifting apart.